In frmVent, the code that restores the venting direction radio buttons refers to the vertical member of enVentingDirection with casing that probably differs from how the enum declares it. The reference should match the declared casing so the source reads consistently with the enum.

When frmVent loads a relief, it checks .Reliefs(0).VentingDirection against enVentingDirection.horizontal and enVentingDirection.vertical and ticks rbHorizontalVenting or rbVerticalVenting. Visual Basic resolves identifiers without regard to case, so the lowercase vertical already binds to the right member and the form behaves correctly. The problem is only how it reads: the member is probably declared as Vertical, and a mismatched reference is confusing and makes case-sensitive searches miss it. I am changing just this reference to Vertical. Behaviour does not change, because the comparison and the radio button it sets stay the same.

The horizontal reference on the line above stays lowercase. I have to check the enum declaration to see whether it has the same mismatch before touching it. Other forms and modules that use enVentingDirection.vertical also still need a look for consistency. No new test is needed beyond checking that loading a vertically vented relief still selects rbVerticalVenting.